CopyProperties fails on some source objects. It currently picks up any writable property, which includes indexers and write-only properties. Reading those fails, so a copy of a type that has them throws partway through. It should copy only ordinary readable and writable properties and skip the rest.

Right now CopyProperties walks from the source's runtime type up through its base types. At each level it takes every instance property, public or not, whose CanWrite is true. It then calls GetValue(source, null) and hands the name and value to TrySetPropertyValue on the target.

Two kinds of property break that loop. A write-only property has no getter, so GetValue throws. An indexer such as Item[int] needs index arguments, and passing null for them throws a TargetParameterCountException. Either one aborts the whole copy.

I could catch exceptions per property. I prefer filtering up front: keep a property only if CanWrite and CanRead are both true and GetIndexParameters() has length zero. That states the intent plainly and avoids swallowing real errors thrown from getters. The doc comment also needs to say this.

Tests should cover:
- a class with an indexer,
- a class with a write-only property,
- a derived type whose base has either kind.

In each case the copy should finish and move only the plain properties.